Only the startup test can boot the game. Tests for screens, screen messages, and requests whose replies should reach the data systems need the same started game and login state. The boot should be shareable, and each boot should start clean so tests stay independent.

Right now the fact MainStartsAppAndGame_PassesTheAssetDownloadState_AndGoesOnToLogin does the boot inline. It seeds ChannelLoginController.CachedGetServerListMessageRespone with a successful server list that names no bundles and asks for no upgrade. It then adds Main to a new GameObject and runs EngineLoop for 3 frames. I want screen and network tests to start from exactly that point. So I'll lift the setup into an internal static StartGame on StartTests, keep the original comment with it, and have the existing fact call it.

I prefer this to a shared fixture or constructor. Not every class in the EngineLoop collection wants a running game; PluginTests doesn't, for example. With a helper, each test opts in. Tests in the collection share App's static state, so StartGame should call App.Destroy first. Otherwise a game left by an earlier test would probably leak into the next one, or keep Main from starting fresh. The existing fact must still find App.Game non-null with LoginState active. Each new test that calls StartGame should then get its own clean game.